TimeMgr hangs or crashes during its time calculations. Taking the tail of a number's text throws an out-of-range exception, and two counting loops never advance, so the game freezes whenever the computed span exceeds its threshold. These paths should finish normally.

Right now, inside the loop over i, TimeMgr turns t4 into text and calls Substring starting at t2str.Length - 1 with a length of 8. Only one character is left after that start index, so this throws every time. The intent is probably to take the trailing digits, so I'll take the last two characters with a start of Length - 2 and a length of 2. That does not cover a t4 whose text is a single character: the start index would be -1, and that case still needs a look. The string comparison that follows also still needs a look against what the tail can now hold.

The two later loops both step with i += 0. Whenever the entry condition holds (number2 > 1 in the first, number2 >= 3 in the second), i stays at 1 forever and the frame never returns. Both should step with i++.

Tests should check that each method returns when number2 is above its threshold, and that a multi-digit t4 no longer raises an exception.